Project parameter values and units in the RTF report do not come out right. A unit such as "°C" appears garbled, or the degree sign is lost, because non-ASCII characters are not carried into the RTF correctly. Values and units with special characters, like "40°C", should show in the report exactly as entered. They should also survive export of the report view.

Today RtfFilter converts text with Encoding.ASCII. ASCII has no byte above 0x7F, so a character like ° is replaced during the conversion before the escaping loop ever sees it. The part that writes a byte above 'z' as \' and two hex digits can therefore only escape the few ASCII characters {, |, }, ~ and DEL. On top of that, the project-parameter section inserts param.StrValue + param.Unit straight into the template without RtfFilter. A raw non-ASCII character in the RTF source then depends on whatever the reader assumes. Switching the encoding to code page 1252 keeps °, umlauts and the like as single bytes, and those bytes then get \'xx escapes. That is what RTF's default ANSI code page expects. I'm not moving to \u escapes, because the existing hex-escape path already does the job once the bytes are right.

I'll route value plus unit through RtfFilter and leave descriptions unfiltered for now, updating the comment so it matches. I'll also fix the summary text. Characters outside 1252 will still degrade. On .NET Core, GetEncoding(1252) probably needs the code-pages provider registered, so that needs a look. The UI test should assert that "40°C" appears in the report, alongside the existing brace check.